In a Sqlite migration, the loop variable that walks a group's items is called `phatoolItem`. The name is unclear and says nothing about what the variable holds. It should have a name that plainly marks it as an item of the group, so the code is easier to read and maintain. Behaviour must not change.

The loop goes through `group.Items` for each firmware entry. Each element is checked against `RegisterDataContract` and `GroupDataContract` by exact type. A register is passed to `AddRegister`. A nested group with non-null Items goes on to the nested handling. The variable is named `phatoolItem`, and it is unclear what "phatool" refers to. A reader has to work out that it is just an element of the group. I'm renaming it to `groupItem`, which matches the `group` variable it comes from and sits well beside `register` and `nested`. A more specific name like `contract` would hide that the item may be either kind.

This is a pure rename of a local variable. Every use inside the loop body has to change together: the two `GetType()` checks and the two casts. The exact-type semantics stay as they are, so subclasses are still skipped, and so does the null-Items guard. No other files reference a local. The migration's existing tests should pass unchanged, and no new test is needed.